Signing in does not record which browser session it happened in. As a result, a browser that comes back with its stored sign-in cookies but a fresh session is still treated as signed in. Sign-in should remember its session, and any app page opened from a new browser session should send the user back to the sign-in page as a new session. A test should pin this down.

Sign-in is getting a cookie that holds the session id from Helper.GetSession, and sign-out is emptying it. The new-browser-session check in BaseAppPage probably compares that cookie with the current session, but I still need to look at how it redirects. In the test Browser class, the CookieContainer is a private readonly field named cookies. A test can only send requests with it. It cannot read the cookies or move them to another browser. I could add a helper to copy cookies between browsers, but the simplest fix is to make the container public as Cookies and update the one use in Send. I also need to check the rest of Browser for other references to the old field name.

The test signs in as SignedIn.Root and reads the cookies for the local host. It asserts that the ValtaTo_SessionKey value equals ASP.NET_SessionId. That pins down that sign-in stores exactly the session id, not some other key. To imitate a restarted browser, it copies every cookie except ASP.NET_SessionId into a new Browser, so the auth key cookie still travels along. It then asks for /app/invite-colleagues.aspx and expects to end at /account/signin.aspx?ref=new_session. Because the auth cookie is kept, a mismatched session alone has to cause the sign-out, not a missing sign-in.